Invoking a method by name through the reflection helper often fails wrongly. A method inherited or overridden across a class hierarchy is reported as ambiguous. A null argument is rejected for interface or Nullable<T> parameters. A lookup by parameter types that finds nothing crashes with a NullReferenceException. Calls should resolve to the one real method, accept null wherever the parameter can hold null, and report a missing method clearly.

The candidate search walks every type from GetAllTypesInHierarchy and calls GetMethods on each, using StaticBindFlags or InstanceBindFlags depending on whether instance is null. Without DeclaredOnly, each level probably returns inherited members too, so one base method can turn up several times. An override also appears once at its own level and once as the base declaration. Either way, a call that should match one method finds several, and since no overload ranking is done, that becomes an ambiguity failure. I will add DeclaredOnly so each type contributes only its own members. I will also keep a method only when GetBaseDefinition().DeclaringType equals its own DeclaringType, so only the original declaration of a virtual chain survives. Invoking that MethodInfo on an instance still dispatches virtually, so the override runs. Deduplicating by signature would be messier. Methods hidden with new are still separate declarations and can still clash; I am not changing that here.

In CanMatch, the null-argument test uses !IsClass. That wrongly rejects interfaces and Nullable<T>. Only non-nullable value types should be rejected, which I check with IsValueType and Nullable.GetUnderlyingType. The typed lookup path calls mi.Invoke even when mi can be null; I will throw MissingMethodException with the method name first. Tests should cover a base method called through a derived instance, an overridden virtual that runs the override, null passed to interface and int? parameters, and a missing typed overload.